When an update leaves a unique field blank, the validation adds message 31 naming the property, but the record is still treated as complete. Validation should come back failed whenever that message is raised, so blank unique fields cannot slip through on update.

In the unique-field check, a column is looked at only when IS_UNIQUE is "1" and INPUT_MAIN contains the field. A non-empty trimmed value goes down the uniqueness path. A blank value falls to the else branch. There it builds loMessageSubs with PROPERTY_NAME, adds message 31 from the MASTER module to moBaton.Messages, and goes on. The comment states plainly that this does not clear allFieldsAvailable. So the caller probably sees a passing result even though an error message was recorded, and that mismatch is the bug.

The fix is to set allFieldsAvailable to false in that same branch and leave the loop running. That way every missing unique field still gets its own message. Returning early would cut off the messages for later fields. I also need to update the comment so it says the flag is now cleared. A test should run an update with one blank unique field and check two things: message 31 is present and the overall result is failed. A second test with two blank unique fields should check that both messages appear. A non-blank unique field should still go through the existing uniqueness path.